When the Linear tool opens, the slope slider starts near zero instead of at the position matching the line's actual multiplier. Moving it makes the line jump. Also, every canvas repaint creates a Font that is never freed, so GDI resources build up during long sessions.

In Tool_Linear the second scroll bar gets a range of 0 to 100, but its start value is just (int)multiplier. A fractional slope like 0.5 becomes 0, and 1.0 becomes 1. The scroll handler probably reads the multiplier back as value divided by 50, so the thumb sits far from where the line is drawn, and the first drag snaps the slope. I will seed the bar with multiplier * 50 so both directions use the same scale. I still need to check that handler to confirm the factor. A multiplier above 2 would land past the maximum of 100, so I also need to check how SetScrollBarStartValues handles an out-of-range value.

The paint routine builds a new Font for the X/Y mouse readout on every redraw and never disposes it. I will wrap it in a using block, which matches the cleanup of fonts in the related files. Caching a single Font field would also work, but a scoped using keeps the change local. A test should check that opening Linear with a multiplier of 1 puts the slider at 50, and that repeated repaints do not raise the process's GDI handle count.